In the TCP client's heartbeat/reconnect loop, an exception thrown while handling a silent server can escape the loop and stop heartbeat monitoring for good. The thrown part covers the user's OnInitiativeDisConnectClient callback and the reconnect attempt. The client should instead survive such failures and keep retrying.

When no data has arrived from the server for a while, the loop broadcasts a tip through MsgBroadCast. It then invokes the user-overridable OnInitiativeDisConnectClient callback, may break out, and otherwise calls ReStartConnect(). None of this is guarded. A throwing user callback or a failed reconnect propagates out and ends the loop, so the comment saying the disconnect cleanup is reached only after disposal no longer holds. I'll wrap everything from the callback through ReStartConnect() in a try/catch. The caught exception goes into the existing connectException field, and the loop waits HeartBreakTimeSpan before the next iteration so a persistently failing reconnect doesn't spin.

I'm not catching only inside ReStartConnect. The user callback is equally untrusted, and one guard covers both. The break inside the try still exits the loop normally. A test should make the callback or the reconnect throw and check three things: the loop keeps running, connectException is set, and the next attempt comes after the sleep.